Storing a document in the database from Dokuman_Takip and restoring it does not always give back the same file. The original is read and written as text in the machine's default code page, so binary files (PDFs, images, Office files) or bytes that code page cannot represent can come back altered. Any file has to round-trip byte for byte through the store and restore buttons. The same store and restore actions are also needed from the customer card (CARI) for that card's open document, without copying the logic there.

Button48_Click reads D_ORJINAL.Text with ReadAllText using Encoding.Default. It then gzips that text, hex-encodes it and saves it into a_dokuman. Button49_Click reverses this: it hex-decodes to TMP.ZIP, decompresses through a StreamReader and writes the text back with WriteAllText, again using Encoding.Default. The trouble is decoding arbitrary bytes as text in the system code page. Byte sequences that do not map cleanly can be replaced or normalised on the way in. The bytes then written out are not guaranteed to match the original, so non-text documents can be corrupted.

The smallest fix that keeps the stored format is to read the file as raw bytes and map each byte to one character with Latin-1 (code page 28591). Every byte value 0–255 maps to a distinct character and back, so the string is lossless. On restore, WriteAllText with the same 28591 encoding turns each character back into its byte. I could instead gzip the raw bytes directly and drop the text step entirely. That would change what the restore path has to expect and would need the reader side reworked. Keeping the string and only swapping the encoding leaves the gzip/hex pipeline and the StreamReader in Button49 in place. One point still needs a look: the StreamReader has no explicit encoding, so it reads the decompressed stream in whatever encoding it defaults to. The string must reach WriteAllText unchanged, so the encoding used when compressing in Button48 and the reader's decoding have to agree. I should check that. Entries already stored under Encoding.Default will still decode as before only for plain-ASCII content; I accept that.

CARI wants to reuse these handlers by creating a Dokuman_Takip, filling DOK_TUR, K_ID, Button40, D_ORJINAL and D_ARSIV, and calling the handlers directly. Both handlers therefore go from Private to Friend. Their behaviour does not change.

A test should store a file containing every byte value 0–255 and restore it. It should then assert that the "_" + name output is identical byte for byte to the original. It should also drive the same round-trip through the CARI card's buttons.